The monologue text shown by Monologue01 (and the similar hint popups) never visibly fades out. It stays fully opaque after the wait and then vanishes abruptly. It should fade smoothly to transparent over the fade loop, so the message eases away instead of popping off the screen.

Right now FadeOutAfterTime sets color.a to 255 and subtracts 5 each frame until it is no longer above 0. Unity colour alpha runs from 0 to 1, so every value above 1 draws as fully opaque. That means nearly all of those 51 frames look identical, and the text drops out at the end. The bug comes from treating alpha as a byte when it is a float. I start at 1 and step down by 0.02f, which keeps roughly the same frame count, about 50, but spreads it over the range that actually renders. I could clamp the value or switch to Color32, but that would change how color is declared and used elsewhere.

Floating-point steps of 0.02 won't land exactly on 0. Because the loop tests color.a > 0, it may run one extra frame, ending slightly negative, which still draws as transparent. The same pattern shows up in NewObjectiveLvl0, ObjInteractor, brokenflashlight, ActiveGenerator and ActiveCadenasAndGenerator, so those get the same fix and comment updates. Any other copies probably need a look too. A test should check that alpha starts at 1 and decreases steadily to at most 0 within about 50 frames after the wait.